The gift card list in the configuration view is refreshed from the saved gift cards in several separate places: after saving, after deleting, and when the view is built. That repetition is easy to get out of step. Any other path that resets the form can leave the list showing stale entries. Whenever the form is reset, the list should always match the current configuration, with nothing selected and the input fields empty. It should also show the configured cards when the view first opens.

Right now the save handler and the delete handler each rebuild GiftListView.ItemsSource by projecting CyraVelConfiguration.GiftCards through ToListViewItem joined with two spaces. Each then calls ClearUI. The constructor does the same projection right after InitializeComponent. ClearUI itself only nulls _currentGiftCard, sets SelectedIndex to -1 and blanks the item code, description and value boxes. So the list is only fresh if every caller remembers to rebuild it first. Any other caller of ClearUI resets the fields over a list that may be out of date.

I'll move the rebuild into ClearUI as its first step and drop the copies from the save, delete and constructor paths. I'm not switching to a bound observable collection. The view already works by replacing a projected list of strings, and a single refresh point fixes the drift with the least disturbance. Order matters: the list has to be replaced before SelectedIndex is set to -1 and the fields are cleared. If replacing the source raises a selection change that loads a card into the fields, the reset that follows still wins.

I still need to confirm that the constructor reaches ClearUI, directly or through some initial setup. Otherwise the list would start out empty once the direct assignment is gone. A test should check three things. After saving a new card and after deleting one, the list entries equal the projection of GiftCards. On opening the view, the configured cards appear. In each case the selection is -1 and the text boxes are empty.